The flying airship renders wrongly and does not clean up after itself. Only the base shape is drawn, so the other machine parts (rope, seat, frame, engine, module) never appear in the mesh. Changing one machine's frame texture rewrites the texture table that every entity of that type shares, so other airships change with it. When a machine is converted back to an item or despawns, its client renderer keeps a tick listener and a shape-reload handler alive. I want all parts drawn, per-machine texture choices kept to that machine, and nothing left ticking after removal.

In `EntityMachineShapeRenderer` the constructor registers `UpdateMachineInfo` as a 500 ms game tick listener and subscribes `MarkShapeModified` to `ReloadShapes`, but it throws away the listener id and never undoes either. After the entity is gone, the client world still holds a delegate whose target is the renderer. That keeps the object alive and keeps polling a dead machine. The fix is to keep the id in a field and override `Dispose`. After calling `base.Dispose()`, it unregisters the listener and detaches the reload handler. The fuel entity has the same leak on the server and client side for its fuel, energy and durability listeners, so that gets the same treatment in `OnEntityDespawn`. A test should collect the server entity, its client copy and the renderer before "OnConvertMachineToItem", tick, and assert that no remaining tick listener on either world targets any of them.

For the mesh, the tesselation builds `entityShapeMultipart` from an empty `ShapeElement[]` and then ignores it anyway, passing `entityShapeBase` to `TesselateShapeWithJointIds`. So only the base geometry is baked. I'll build the element array by concatenating the elements of `entityShape0`, `entityShape`, `entityShapeEngine` and `entityShapeModule`, treating a null `Elements` as empty. Then I'll tesselate the multipart shape. I'll keep the base composite's rotation, quantity, selective elements and offset as they are. This assumes those four shapes are all loaded by this point, which still needs a look, because a null shape itself would throw. A test should check that the first mesh's distinct texture codes are rope, seat, frame, engine and module.

The texture problem is that `applyMachineTextures` takes `this.entity.Properties.Client.Textures` by reference and edits it in place. That dictionary probably comes from the entity type, so one player's frame choice leaks into every airship. Cloning `Properties` per entity would be heavier and touch more code. Instead I'll copy the dictionary locally and hand the copy to the renderer's `extraTexturesByTextureName`, so the texture source resolves against this machine's table while the type's entries stay untouched. A test should grab the type's "frame" texture object before switching to frame 3, then assert it is still the same instance afterwards while the drawn frame texture has changed.

Two smaller fixes ride along in the fuel entity. It consumes fuel only on the server side, so the client copy no longer duplicates consumption. `GetItemBurnTime` also returns 0 when the stack passed in is null, rather than checking the inventory slot, which is not what the method is asked about.